After "Play Again", a left or right swipe in the new run should play its swipe sound once, but today it does not behave that way. Separately, the camera field of view takes the wrong duration in each direction: boosting uses the return time and returning uses the boost time. Both should behave as their names say.

Start subscribes OnMove to the static MiniGestureRecognizer.Swipe event, and nothing ever unsubscribes it. Because the event is static, it outlives the player object. When PlayAgain reloads the game scene, the destroyed player from the old run stays subscribed next to the new one. Each swipe then reaches OnMove more than once, probably playing the SwipeLR sound twice and acting on a dead instance. The fix that fits the pattern is an OnDestroy that removes OnMove from Swipe. Guarding with Instance would be fragile by comparison. A test should reload via PlayAgain, swipe left, and assert that exactly one AudioSource is playing SwipeLR.

In ChangeFOV, the comment and the ternary both pair DefaultFOV with FOVChangeTime and BoostFOV with FOVChangeBackTime. That is backwards from the field names. I swap the times, so going to BoostFOV uses FOVChangeTime and going back to DefaultFOV uses FOVChangeBackTime, and I fix the comment to match.